The rollout progress stores resolve the object type ID from its type name again for every object they write, inside loops over groups and progress entries. The name never changes during a store call, so this repeated schema lookup is wasted work on large rollouts. The lookup should happen once per call.

In this group-based Store, each group in assignments.DevicesByGroup (filtered by the optional groups list) is walked, and for every progress entry from CalculateGroup the code calls SPSDataEngineSchemaReader.TypeGetIDFromName(_typeName) before ObjectBroker.CreateObject. _typeName is fixed for the whole call, so the result is the same every time. The cost grows with groups times objects, because an object gets one fragment per group it belongs to. I am moving the lookup to the top of the method into a local typeId and passing that to CreateObject. The other rollout progress stores have the same pattern, one keyed by ids and one by UEMGroupAssignmentType.TypeName, so I am changing them the same way.

I am not caching the ID in a field. That would tie it to the object's lifetime and could keep a stale value if the schema reloads. A per-call local keeps the current freshness. One small edge: the lookup now runs even when there are no groups to process. That should be harmless, but it is worth checking that TypeGetIDFromName does not throw for a valid name. A test should confirm that the stored fragments, with their UEMAssignmentGroup, Total and other fields, come out unchanged.